After an OpenDeployment check, the WE applied through model.ChangeWE is clamped the wrong way. The losing branch can never lower WE, and the gaining branch can never raise it. Both outcomes should have their intended effect. Separately, the option search crashes when the winner has no UncheckContext option.

In both branches after OpenDeployment(model, 0.10, out mitgebendeWE, out abnehmendeWE), the clamp throws away the only values that matter. The branch that applies abnehmendeWE zeroes it when it is below 0.0, so ChangeWE only ever gets zero or a gain. The branch that applies mitgebendeWE zeroes it when it is above 0.0, so it only ever passes zero or a loss. The names and the branch meanings say the reverse: the taking amount should never be positive, and the giving amount should never be negative. I flip each comparison so abnehmendeWE is capped at 0.0 from above and mitgebendeWE at 0.0 from below. An exact 0.0 passes through unchanged in both cases.

In the option-search routine, bestOption comes from sieger.UncheckContext and is dereferenced right away for DetachDrive, so a null throws. I return null early instead of inventing a default option. Callers probably need a look to confirm they handle a null result. Tests should check that a positive abnehmendeWE and a negative mitgebendeWE are both zeroed while the opposite signs reach ChangeWE unchanged, and that a null UncheckContext yields null without an exception.